The official journal enum members use cryptic short names such as KRUS, C, W, M, P and U. Nobody can tell which journal a member means without looking it up, and the wrong one is easy to pick. Code that refers to these values should use self-describing names so that it can be read and checked at a glance.

Right now PublisherOfficeNameForPageHeader checks whether PrimaryIdentifier equals OfficialJournal.KRUS and returns "KRUS". The journal-type switch first defaults a null type to OfficialJournalType.M. It then maps C, W and M to "Dziennik Urzędowy", P to "Monitor Polski" and U to "Dziennik Ustaw". The letters are opaque, and M means the ministerial journal, not Monitor Polski, which is exactly the kind of trap I want gone. The enums are being renamed to full Polish descriptive names: KASY_ROLNICZEGO_UBEZPIECZENIA_SPOLECZNEGO, DZIENNIK_URZEDOWY_URZEDOW_CENTRALNYCH, WOJEWODZKI_DZIENNIK_URZEDOWY, RESORTOWY_DZIENNIK_URZEDOWY, MONITOR_POLSKI and DZIENNIK_USTAW. This file only has to follow those renames. The mapping and the returned strings stay exactly as they are.

An alias or extra constants next to the old names would keep two spellings alive, so a straight rename is cleaner. I still need to check how the enums are persisted. If values are stored or parsed by name, say through ToString or Enum.Parse, the rename changes that data. In that case I'd add explicit serialization names or keep the numeric values stable. Every other reference across the project has to be updated too. A test should pin down that each journal type still yields the same display string, including the null-to-ministerial default, and that the KRUS header is unchanged.